A player whose health drops to exactly 0 stays alive with controls still active, and only dies at a negative value. Death should happen at zero or below. Also, when the player's health is restored to full, the on-screen health text keeps showing the old value. It should update.

The damage path in PlayerHealth tests `health < 0` before disabling `controls`, setting `HealthText` to "0" and calling `PlayerDie()`. An exact hit of 0 therefore leaves a player at zero health who can still act. The comment even calls this out as intended, but it is the wrong boundary. I change the condition to `<= 0` and reword the comment. The check still runs when hits are ignored, so a player already sitting at 0 will also be caught. The restore method sets `health = 100` and never touches `HealthText`, so the display goes stale. I write `health.ToString()` into it right after the assignment.

The existing test damaged by 100 and then by 1, which probably assumed 100 starting health and relied on reaching -1. I rename it and change the first hit to 99. That pins the exact boundary: controls stay active at 1 health and go inactive at 0.